The message-type, unit and decoded-element enums in the shared MPP helper library have been renamed. Abbreviated or inconsistently cased members such as MsgType.CFG and MsgType.XCE, Units.Milli and MsgDecodedEnum.Msg_Request are replaced by descriptive or consistently cased names. This Extended Data Stream test file still uses the old names, so it no longer builds, and the other MPP test files need the same update. Bring the file in line with the renamed enums. It must behave exactly as before: the same packets are searched for, the same windows are used and the same timestamps are reported.

This file runs the Extended Data Stream authentication-error scenarios. It enters negotiation by validating a configuration packet decoded for Comp_Responsibility, calls ValidateEDS, and confirms power transfer by finding an XCE message. It then walks the S-ADC and S-DSR exchange and the retries, and for the S-ADT variant looks for an FSK NAK response to each qualifying S-ADT packet. Every step passes MsgType, MsgDecodedEnum and Units members to the obj_MPPhelper methods, and the timestamps in the result messages come from FormatTime(Units.Milli).

The shared enums now use descriptive, consistently cased names, and the old members are gone, so these references no longer compile. The configuration packet is now MsgType.Configuration, XCE is MsgType.Extended_Control_Error, the millisecond unit is Units.MILLI, and the S-ADT filter's decoded element is MsgDecodedEnum.Request. The other MPP test files move the same way: XID becomes Extended_Identification, PLA becomes Power_Loss_Accounting, Units.Sec becomes SECONDS, Units.us becomes MICRO, and TestDescriptionStatus.Fail becomes FAIL. So this is a mechanical rename at the call sites, not a change in logic.

I could add aliases for the old names on the enums, such as Obsolete members with the same values, so files like this keep compiling untouched. But that leaves two names for every value, and old spellings would keep coming back into new tests. Updating the call sites keeps a single naming scheme, so I am renaming at each use and leaving the search windows, the StInd/SpInd handling, the PASS, FAIL and Inconclusive outcomes and the description strings as they are. The misspelling "ressponse" and the mixed "PRX"/"PRx" in the text are untouched on purpose. Fixing them would change report output, and that belongs in a separate change.

One reference needs more care. The NAK lookup in GetQImessageResponse passes MsgType.FSK, and the comment next to it calls the NAK an FSK response to the S-ADT packet. FSK has no renamed counterpart that reads the same, and the member that seems to replace it is MsgType.Renegotiate. That name doesn't obviously mean "FSK response", so I still need to check the enum definition. I want Renegotiate to hold the value FSK used to hold, or at least to be what GetQImessageResponse now expects for that argument. Otherwise the NAK search in the S-ADT path would quietly stop matching and the test would report a missing NAK. The MsgCategory.FSK and MsgCategory.PC values used elsewhere are a different enum and keep their names.

The Msg_Request to Request rename sits inside the FindAll predicate that picks S-ADT packets. Through the null-conditional, a packet without that element still gives null and is still skipped. Only the element's name changes, so the filter should still select PC-category packets whose request decodes as 1 and whose type is in SADTMessagesList. Units.MILLI has to produce the same millisecond formatting as Units.Milli, or every timestamp in the results will shift scale.

The compiler will flag any old names left in this file. After that, the best check is a regression run of the three variants (1412, 1413 and 1414) against captured traces whose results are already known. The per-step results and timestamps should match exactly. The S-ADT path matters most: it should still find the FSK NAK and then the retry with its S-DSR ACK. That run is what shows the FSK to Renegotiate mapping keeps behaviour.